In the email event settings grid, clicking a cell that edits nothing, such as a channel name cell, crashes the handler with a null reference. That click should do nothing and leave the settings as they are, instead of throwing an error.

After a click, the handler commits the edit with dgvEmailEvent.EndEdit and EndCurrentEdit. It then calls tblNotice.GetChanges() to get the rows changed since FillChNoticeTable accepted the loaded rows, and loops over them to update the matching WORK_DEVICE rows. When no row has changed, as after a click on a name cell, GetChanges returns null. The loop condition then reads tblChanges.Rows.Count and throws.

The simplest fix is to add a tblChanges != null check at the front of the for condition. The loop then runs zero times and the code after it runs as before. The other option is an early return, but I would first have to check whether anything after the loop must still run. Folding the check into the loop keeps that behaviour without deciding it now. I'll also add a comment saying when the null happens. A test should click a name cell and expect no exception and no change to WORK_DEVICE. It should also edit a checkbox cell and confirm the update still happens.